The export of the deleted-staff list is sent with a malformed content type, "application nd.ms-excel". Its declared charset, GB2312, also disagrees with the UTF-8 bytes actually written. Excel and browsers can misread the file and garble the Chinese names. The download should carry the right Excel media type and a charset that matches its bytes. Tests should check both.

The test helper's PostBytes sends the form and records Location. It then returns the raw body, so the test decodes the export as UTF-8 without question. That hides the real fault. The server sets ContentType to "application nd.ms-excel", which is probably a lost "/v". It sets ContentEncoding to UTF8 while Charset says GB2312, so the header and the bytes disagree. I'm fixing the media type and encoding the body as GB2312 to match the declared charset. That charset is what the browser receives, and it is probably what Excel expects for Chinese here.

For the test to catch any of this, Browser needs to expose the response's content type, taken from r.Content.Headers.ContentType after each PostBytes. The test should then assert the media type is "application/vnd.ms-excel". It should decode with Encoding.GetEncoding on the declared CharSet rather than a hard-coded encoding, so a wrong charset shows up as missing "孙七". On .NET Core, GB2312 may need the CodePagesEncodingProvider registered. That still needs a look.